The test fake for the user-dialogs service no longer compiles against the current dialogs interface. The interface's signatures have changed, and the fake still carries the old cancellation-token and timer overloads. The fake should match the interface again so the service tests build and run.

The fake dialogs class in the service tests implements the dialogs interface with signatures that are now out of step. AlertAsync takes an optional CancellationToken and Toast takes an optional dismiss TimeSpan. It also provides an ActionSheetAsync overload that returns the cancel label. The interface these tests depend on has probably been narrowed to AlertAsync(message, title, okText), Toast(title) and the config-based ActionSheet. The fake therefore no longer lines up with it. I still need to confirm that against the interface definition. I will align the fake to those exact signatures instead of keeping extra overloads. Extra members that no longer implement anything only hide drift. The ActionSheetAsync member should go, and with it the System.Threading using.

The behaviour the tests rely on stays the same. Toast still records the title in Toasts. ActionSheet still records its config in ActionSheets. AlertAsync still completes immediately. I should check whether any test called ActionSheetAsync or passed a token or timer. Those callers would need to move to the remaining members. A test should assert that a toast title and an action-sheet config are captured as before.